In the Flickr sign-in step, the local variable holding the OAuth sign-in dialog has the odd name FormBorOA, which does not match the form's type or usual C# local naming. It should read clearly and follow camelCase convention, with sign-in behaviour exactly as today.

When Flickr.RequestUrl is non-empty, the code creates a FormOA for Flickr, navigates its webViewOA to the request URL, shows it modally over this form, and disposes it. After that it reads Flickr.AccessVerifier. The only problem is the local name FormBorOA. What "Bor" means is unclear. It is also PascalCase, so at a glance it looks like a type or member rather than a local. I'll rename it formOA, which mirrors the type name in camelCase.

This is a pure rename within one block. I'll touch the declaration and its three uses (Navigate, ShowDialog, Dispose) and nothing else. The null and length checks on AccessVerifier stay as they are. I won't switch to a using block or change how disposal happens, to keep behaviour identical. No test is needed beyond confirming it compiles and the sign-in dialog still opens and returns a verifier.